The statue component spells out the synced blessing's ZDO key as a literal string in two places: the read and the write. The key should come from the plugin's shared definition, so that every part of the mod agrees on it and it cannot drift if renamed.

Right now `Current` reads the blessing name with `GetZDO().GetString("vs_bless", "")`. `SetBlessing` claims ownership and writes it with `GetZDO().Set("vs_bless", name ?? "")`. The key is duplicated as a bare literal. Any other code that touches the same ZDO field, such as the "vstatue bless" command path, probably holds its own copy of the string. A typo or rename in one place would silently split the read from the write, and clients would stop seeing blessings with no error.

I'll point both accesses at the shared key on `Plugin` instead of adding a local constant in this class. A local constant would just create a second source of truth. I need to confirm that the `Plugin` key already exists and holds exactly "vs_bless". If the value changed, blessings already stored in saved worlds under the old key would no longer be read. Nothing else about behavior changes: the `Valid` guard, the empty-string default, and the ownership claim stay as they are. A test should check that a name written through `SetBlessing` comes back from `Current`, and that the stored key matches the one other readers use.